Tests that check save-and-continue behaviour, such as J3 in the menu tests and J30 in the shop tests, each repeat the same setup and teardown: a temporary PlayerPrefs file that is deleted afterwards. This duplication is easy to get wrong in new tests. Those tests should declare "this runs with a kept save" in one short, shared way.

Right now J3_ContinueRestoresTheSavedLevelSpotAndStatsInTheNextRun points Host.prefsFile at Path.GetTempFileName(). It runs the whole scenario inside a try block, and in the finally it deletes the file and resets Host.prefsFile to null. J30_AfterContinueTheUsedYellowDrinkIsNotSoldAgain repeats that pattern word for word. Every new continue test would copy it again. If a copy drops the reset to null, PlayerPrefs would probably keep writing to a deleted file and leak into later tests.

I'll move the pattern into the World helper class, next to Start, as a method that takes the test body as an action. The try/finally stays inside that method, so cleanup still runs when an assertion throws. Each test then wraps its body in a lambda and loses its System.IO using. A base-class fixture would force every test to use a file, which I don't want. The assertions stay the same, so the tests still pin down what they pinned down before.